Several pop-ups and tutorial texts in the test-built scenes either have no label text or are never checked. A broken or missing localized string could ship unnoticed. Tests should check each of these labels against its locale key, and placeholders such as "[name]" must never reach the screen.

In the evolve test in RunemalsTests, the confirm-evolve pop-up label is compared with Locale("evolve") after "[name]" and "[price]" are replaced with "Shally" and "500". If the locale string had a third placeholder that the code never fills, the expected string would keep it too, and the equality would still pass. So I want a second, independent check that the label text contains no "[" at all. That catches any bracket token the game leaves unfilled. I'm not rewriting the equality, because it already pins the wording.

Other tests get matching checks on welcome, tutorial and no-more-videos labels. Some scene builders need a SetLabel plus a Label child so there is text to read at all. One edge case needs a look: this check would fail if a translation uses a literal "[", so it assumes the locale files never do.